The world-and-tools tests reset only part of the game client's static state before each test. They clean the factory and build a new net game, but they leave the RC client, the static game instance and the joystick values as they were. A test that starts a session can therefore inherit listeners, rules or input left behind by another test class. The other game-client test classes also each carry their own copies of the same reset, session start and event-sending code. Every game-client test should start from the same fresh state, with those pieces defined once.

WorldAndToolsTests derives straight from EngineTest. Its constructor calls ResetSettings, then Factory.Instance.Cleanup, then builds a new NetGame. It also has three private helpers. On checks whether a component's object is active. Count counts transforms with a given name. Event takes a SceneObjectWrapper, wraps a SceneObjectEvent with event id 0 in an EventData, and hands it to NetGame.Instance.OnEvent. The bonus/tile test starts a session the long way: it adds AppEntry, runs ten frames and reads Game.Instance.Rules.LocalPlayer. StartAndLevelObjectsTests and RulesAndHudTests have almost the same setup, but theirs is fuller. They also null RcClient.Instance, clear Game's private static s_game by reflection, and zero the move, jump, attack and super_attack sticks. This class skips those steps. Once its test starts a real session, the Game singleton with its listeners and rules can outlive the test and leak into whichever test runs next.

I'll move that full reset, StartSession, Send, Event, Custom, Props, On and Count into one abstract base, GameTest, that derives from EngineTest, and have all three classes inherit from it. The other option is to copy the missing reset lines into this constructor as well. That fixes the leak but leaves three drifting copies, and the drift is already here: this class skips half the reset, and its Event signature differs from the one in RulesAndHudTests. One base keeps the "fresh start" rule in one place.

The base's Event takes an object id, an optional event id (default 0) and an optional Hashtable. So calls here become Event(flag.Id, 0, …), Event(wall.Id) and Event(drop.Id), and RulesAndHudTests can drop its empty Hashtable argument. The base sends through NetGame.Instance, not Game.Instance.NetGame. This class builds its own NetGame without going through Game, so Game.Instance.NetGame would probably not be the one the scene objects listen on. NetGame.Instance, the last one built, fits both this class and the session-based ones, though I should check that the NetGame constructor really sets Instance. The bonus test then calls StartSession and uses the Player it returns. The usings for EntryPoint, ExitGames.Client.Photon and MMO.Common.NetData are no longer needed here.

One ordering detail: the base constructor runs before this class's constructor. Factory cleanup now happens before ResetSettings rather than after it. The Game reset also happens before the new NetGame is built, which is the order I want. Whether ResetSettings touches anything that Cleanup clears still needs a quick look. The reflection on s_game will throw if the field is ever renamed, and now it would fail every game test, not just two classes.

The existing assertions should still pass unchanged. Among them, the flag's view moves to (1, 2, 3), the wall turns off, and exactly one Ruins(Clone) and one Spark(Clone) appear. What a test really needs to pin down is isolation. Running this class after a session-starting class, and the other way round, must give the same results. The bonus test must still find exactly one weapon item at (5, 0, 7).